Ruler snapping on the sheet occasionally misbehaves while the background edge scan is running or being restarted. The snap code walks the common, horizontal and vertical "inside UV" index lists while the worker thread is still appending to them, which can throw a collection-modified error or give inconsistent snaps. After a stop is requested, the worker can also still slip in one stale index. Snapping should see a consistent set of edge indexes, and a stopped scan should contribute nothing further.

Right now the worker thread appends to horzIndexesInsideUV, vertIndexesInsideUV and commonIndexesInsideUV under edgeListsLock. The snapping methods, though, both the direction-based one and the one that fills nearCommonEdgeIndxs, nearHrzEdgeIndxs and nearVrtEdgeIndxs, read those fields directly with no lock. With a List<T>, enumerating while another thread adds can throw, or indexing can hit a half-grown array. StopCurrentThread only raises threadDataObject.stop, and its own comment admits the worker checks the flag once per edge. So an index from a cancelled scan can still land in a list after the caller assumes the scan is over, and possibly after the lists are reset for the next scan.

For readers, I take a snapshot. In each snapping method I copy the three lists into locals under edgeListsLock, then let the rest of the method use the locals. Declaring locals with the same names as the fields means the existing loop bodies need no edits. Holding the lock for the whole snap computation would stall the worker on every call, and a copy is cheap compared with that. I still need to check that nothing else in those methods writes to the lists through `this.`, because such writes would now go to the field and not the snapshot.

For the stale add, I re-check threadDataObject.stop inside the lock just before each Add in the horizontal, vertical and common passes, and I update the StopCurrentThread comment to match. This only helps if whoever clears the lists for a new scan also takes edgeListsLock after setting stop. That probably holds, but I should confirm it. A test should run a scan, call stop, and assert that no index appears in the lists afterwards. It should also snap repeatedly while a scan is running and expect no exceptions.